The markup adjustment category for metal-group lines is named "Material". The name is misleading next to the Glass and Labor categories, because glass is material too. The category should be named for the metal group it actually belongs to, so that callers, report sheets and tests stop implying that it covers every material adjustment.

Today MarkupAdjustmentCategory.Material does only one job. The calculator sums it into metalAdjustments and adds that to the metal total. When working out an adjustment line total, it gives Material lines the metal surcharge rate and MetalAndMiscMarkupRate. The report builder here loops over Material lines with the group rate and prints them as adjustments next to the misc markup, before the framing subtotal. Glass lines go through their own category with glass rates. So "Material" really means "metal", and the name invites someone to file a glass or general material line under it and get it surcharged at the metal rate.

I'm renaming the enum member to Metal rather than adding a new member beside Material. Two members meaning the same thing would split the sums. The calculator's switch, its SumAdjustments call, this report loop and the sample "Brake metal" adjustment in the test data all move to Metal together. The calculator comment still says "Material-category", so that wording needs a look. Any persisted or serialized values of the enum also need checking. A test should still show the brake metal line getting the metal surcharge and markup and being counted in the framing subtotal.